When exporting to Thunderbird, each folder's mbox file should be complete and closed as soon as that folder is done. Today the last folder's file can stay open. A folder whose mbox cannot be created, for example because two folders need the same place, should be reported and left out, and the folders after it should still be converted.

Right now `Eight` remembers the previous Thunderbird writer in `tbLastWriter`, because the worker drops `TBWriter` without closing it. It disposes that writer only when it is called for the next folder. The last folder's writer stays open until some later call, possibly in another run. Ownership is split: the worker writes through `TBWriter`, but `Eight` decides when it closes. So when a folder is skipped, what is open or already closed depends on call order.

I want one owner. `Eight` will only open the destination stream and the `MboxrdStorageWriter` and return 0 or 1. The worker will dispose the writer when its folder finishes, including when it skips a folder, so `tbLastWriter` goes away. The worker also must not use a stale `TBWriter` after `Eight` fails for a folder.

The test covers `x/a.sbd` colliding with `a`'s subfolder `b`. It should check that "Error in creating mbox file." and `ThirteenSeven` appear in the output, and that `y` is still converted into an mbox holding exactly one message.